In this data-access code, the list and count queries send the user-role filter only when the role is empty, and never when a role is actually given. A SQL failure in the first method is also logged and then swallowed. Role filtering should apply whenever a role is supplied, and database errors should reach callers.

In both the paged list query and the count query, the `@userrole` parameter is added only when `Validation.ValidateNull(userRole)` is true. Assuming that helper returns true for null or empty input, the condition is inverted. A real role is dropped, so the stored procedure probably returns unfiltered rows, and an empty value gets bound instead. I'll negate the check in both places so the list and the count stay in step. Fixing only one would make the paging totals disagree with the rows returned. A test should pin down that a non-empty role adds `@userrole` with that value and that a null or empty role leaves it out, for both calls.

Separately, the earlier `catch (SqlException ex)` only calls `ApplicationLog.ShowDebugDialog` and carries on, so callers never learn the query failed. I'll keep the dialog call and then throw a `ProjectException` built from `StackTraceUtil.getStackTrace(ex)`, with code 100000 plus `ex.Number` and the original exception as inner. That keeps SQL codes in their own range, and the rethrow still comes before the general `Exception` handler, which stays as it is. Callers of that method still need a look to confirm they handle the exception.